Some local variable names in this projection class say something other than what the variables hold, which makes the maths harder to check against the reference formulas. In the bounds setup, "pole" and "antipole" are really the southern and northern latitude limits. The first eccentricity squared is called "sqE2", and e·sin(lat) is called "sinLat". Please rename these to match their meaning. No numeric behaviour may change.

The bounds code picks the southern limit as -90 when SouthPoleIsPoint holds, else -85, and the northern limit as 90 or 85 from NorthPoleIsPoint. It then passes both to GeoBox2d along with 180.0. Calling these "pole" and "antipole" hides that one is the south edge and the other the north edge, so "south" and "north" read better. In M, the value taken from Datum.Ellipsoid.Eccentricity2 is e², the first eccentricity squared. The name "sqE2" hints at a square taken twice, so "e2" matches the usual notation in cos φ / √(1 − e² sin² φ). In the isometric-latitude helper, the variable named "sinLat" already holds e times sin(latRad). That clashes with M, where "sinLat" means the plain sine, and a reader could easily drop the e factor when checking the formula. "eSinLat" makes the product explicit.

I am only renaming locals inside their own method bodies, not doing a wider clean-up. Nothing leaves these scopes, so no other code needs to change, and every expression keeps its exact operands and order. Floating-point results therefore stay bit-for-bit identical, including at the edge values of ±85 and ±90. Any existing round-trip tests for DatumToWorld_Unbounded and the datum bounds should still pass unchanged. A useful extra check would pin the values of M and the isometric term for a few latitudes, plus the bounds for both pole flags, so a later edit to these formulas gets caught.